Replaying an earlier mission after finishing it still moves the saved mission progress forward, so missions get unlocked that were never played. Completing a mission should advance progress only when it is the newest open mission. Replays should leave progress where it is.

On completion, MissionComplete reads the "Mission" pref into MissionIndex and increments it whenever MissionIndex is greater than or equal to MyLevelIndex, then writes it back. A saved value above this level's index means the player is replaying an older mission, yet the condition still bumps progress. Each replay of an earlier level therefore unlocks one more mission. The comment even describes this, saying saved 3 and index 3 gives 4, and only a saved value below the index holds. I'm narrowing the test to equality, so progress moves only when this level is the frontier. A saved value below the index probably can't happen through normal play, and equality leaves it unchanged just as before.

A test should set "Mission" to 5 and complete a lower-index level such as DayWholeCity. Then it should assert that the pref is still 5 and that the Play button shows. Points are still added either way, and the fixed-key gun unlocks after this still need a look so they stay consistent.